When an operator starts an ElloMais PBM authorisation on a quote and then gives it up, because the beneficiary name they search finds no customer and they abandon the screen, nothing confirms what happens to the sale. The operator should see why the authorisation did not go through, and the quote should still be saved at the full price. No PBM code or authorisation number should be left on the quote, and no administrator or PBM discount should be left on its item. A half-applied program would mean wrong prices and wrong reporting to the program.

The tests in this class drive the real counter screens end to end. The test just above this spot covers the successful ElloMais path: the item ends up with PER_DESC_3 of 20, VLR_DESC_3 of 2 and VLR_LIQUIDO of 8. So product 400 costs 10 and the program takes 2 off. Nothing drives the failure path, where the operator opens the authorisation and walks away. That case matters because an interrupted flow is where stale state usually leaks: a program code picked on FormPBM, an administrator stamped on the item, or a discount computed before the authorisation was refused.

The test should follow the operator's real sequence. They open attendance, type 400 and press Enter, then wait until Linhas reports one row and click PbmButton. On FormPBM they choose "M" in PbmComboBox and press F12. On PBM.FormPSBuscarCliente they type "oliveira" and press F12Button, which should bring up a FormMsg. Back on the search form they press F9Button to abandon, and a second FormMsg appears. I collect both messages through one shared handler that reads rtMensagem and closes with OK. Then I assert the exact pair: "Nenhum Beneficiário Localizado !" and "-2 - Abandonado Pelo Usuário". That pins both that the operator is told and what they are told.

The "no customer" answer for "oliveira" has to come from the simulated service started by ElloMais using the ellomais.json file in the store folder. That script probably needs an entry that returns an empty beneficiary list for this name. Its exact shape still needs a look. If the production code does not yet clear the program when the search is abandoned, that handling needs a look too. The goal is that returning from the search leaves nothing behind. I would not paper over it in the test.

Once the operator is back at the counter, I wait for PbmButton to be enabled again. That is the sign the PBM flow has fully returned control. Then I press F12 to close the sale, press Enter on PerDescTotTextBox when it is active, and expect the "Gerada com Sucesso!" notice. To end cleanly I wait for the grid to empty, press F9, and answer "Yes" to the abandon-module prompt. The service teardown goes in a Finally block with FimElloMais, so a failing step does not leave a process or the program file behind for later tests.

The assertions run against the database, not the screen, because the saved quote is what matters. I read the quote with VLR_ORCAMENTO greater than zero and expect COD_PBM and NRO_AUTORIZACAO to be empty after trimming, and the total to be 10. For the item with COD_PRODUTO '400' I expect COD_ADMINISTRADOR to be empty and VLR_DESC_3 to be 0. Trimming guards against fixed-width columns padded with spaces. Formatting the decimals with "0.##" keeps the comparison independent of scale.

A narrower unit test of the abandon handler could cover one piece, but it would miss the point. The risk is in the hand-off between FormPBM, the search form, the message form and the attendance form, and then the save. Driving the whole flow the same way as the neighbouring successful test keeps the two cases directly comparable.